Ring slots past the first two are not recognised as rings when the gear category is worked out. Rings in those extra slots get a category taken from the raw slot name instead of "ring". Every ring slot should map to the shared "ring" category so rings group and behave consistently.

The switch that maps a Slot to a category string already groups related slots: the three food slots go to "food", the three arrow slots to "arrows", and the three trinket slots to "trinket". For rings, only Ring0 and Ring1 are listed. Ring2 through Ring9 fall through to the default branch. There, if State.IsTool(slot) is false, the result is the lowercased enum name, such as "ring2", so those rings split into separate categories. The fix is to list every ring slot, Ring0 through Ring9, in the same case group so that all of them return "ring". This keeps to the explicit case style the switch already uses. A name-prefix check in the default branch could also work, but it would quietly catch any future slot that happens to start with "Ring".

I should check whether Ring9 really is the last ring value in Slot. I also need to confirm that IsTool does not claim any ring slot, because the new cases now take priority over the default branch. Code that consumes these category strings probably treats "ring" as a single group, so nothing else should need to change. A test should assert that each of Ring0 through Ring9 maps to "ring". It should also confirm that a non-ring slot still gets its tool or lowercase-name category.